The toolbar rows across the finance and report screens are fixed at 34 pixels tall. When the window is narrow, or the text or DPI scaling is larger, the labels, combos, date pickers and buttons wrap or grow and get clipped, which hides controls. Each toolbar row should always be tall enough to show every control it holds.

In this form, both akunPanel (the "Nama Kas" row with namaAkunTxt, tambahAkunBtn and ubahAkunBtn) and itemPanel (the "Item Pendapatan" row with tambahItemBtn and ubahItemBtn) are FlowLayoutPanels docked to the top with Height = 34. The buttons and labels are already AutoSize. So when they are taller than expected, or when the panel is narrow and its contents flow onto a second line, the panel stays 34 pixels and cuts them off. Below the rows is a SplitContainer docked Fill, which takes whatever space the top rows leave.

The fix I want is AutoSize = true on these panels instead of a fixed Height. I prefer that over a larger hard-coded number because any fixed value still breaks under some width or font scale. Because the dock is Top, the width still follows the parent and only the height grows to fit the wrapped content. The same fixed-height pattern is in the other keuangan and report screens, so I am changing them all together. To test it, make the form narrow or raise the DPI, then check that every control in both rows is fully visible and that the split area starts just below them.